The screen-expand state in the view model does not refresh the UI when it changes. Reconnecting to a non-USB device also seems to leave an old network-segment check timer still firing. Bindings should update correctly, and only one check timer should be active at a time.

The AToWModeScreenExpand setter raises PropertyChanged with a lambda that points at the backing field _AToWModeScreenExpand, not the property. The notification therefore carries the field's name, and anything bound to AToWModeScreenExpand probably never hears about the change. The fix is to pass the property itself in the lambda. I'll keep the lambda form so the name stays checked by the compiler, the same way the other setters do it.

In the non-USB branch, the code builds a new DispatcherTimer and assigns it to diffNetTimer. It unhooks DiffNetTimer_Tick only from that new timer, so any earlier timer keeps running and keeps raising its own ticks. Stopping the existing timer with a null-conditional before replacing it handles the first run, when the field is still null. Detaching the old handler would not be enough, because the old timer would still run. Related window timers in other classes get stopped on close in the same spirit. A test should check that a binding to AToWModeScreenExpand updates, and that repeated non-USB connections leave only one timer ticking every 15 seconds.